In GetSelectedParameters, the local list that collects every TELLENORParameter from all PwrShellScripts is named pstralldetails. That name suggests string details rather than parameters, which misleads readers. The variable should have a name that says it holds the parameter objects, with no change in behaviour.

GetSelectedParameters builds an ArrayList named pstralldetails. It walks each TELLENORPowerShellScript in PwrShellScripts and adds every TELLENORParameter from its PSParameters. If an exception occurs, it writes the error to the event log and still returns the list, which may be partly filled. The name reads like "all string details", and that does not match the contents. I'm renaming the variable to dolParameters in its three places: the declaration, the Add call and the return. The "dol" prefix is unclear to me, but the "Parameters" part states what the list holds.

This is a purely local rename. The method signature, the loop logic, the catch block and the returned ArrayList type all stay the same, so no callers need to change. A separate typed-collection refactor would touch callers, which is why I'm not doing one. Any existing test that checks the returned parameters against PwrShellScripts should keep passing unchanged.